The AI race car stops working once it passes the last waypoint. Its index runs past the end of the node list. It should loop back to the first waypoint and keep lapping the circuit, so races can run more than one lap without the car failing.

Right now RaceCar advances nextPointIndex in two places. One is when it is not in attack mode and the angle to the target exceeds 70 degrees. The other is when it comes within 10 units of currentNode. Neither place wraps or bounds-checks the index. After the last node, the next lookup into waypointManager.Nodes goes out of range. In the first path this happens on the very next line, which reads Nodes[nextPointIndex] to recompute driveVector. The class summary even states that nothing wraps past the last node.

The fix is to wrap the increment modulo waypointManager.Nodes.Length at both sites. The track is a closed loop, so after the final node the target becomes node 0. I prefer the modulo over clamping or stopping because the course is a circuit. A shared helper would be tidier, but two one-line edits are clear enough.

Edge case: an empty Nodes array would divide by zero. I'm probably fine assuming the manager always has nodes.

I'll update the summary comment too. A test should drive the car past the last node and assert that nextPointIndex becomes 0, via both the angle branch and the distance branch.